The notes module lets a user move a note between folders from the folder menu, but no automated test covers this. A regression could leave the note in its old folder, put it in both folders, or change only the copy shown on screen and not the stored note. I want coverage confirming that when a user adds a note to a second folder of theirs and then unticks the original, the stored note ends up in just the new folder.

My plan is a test in the same style as the one next to it. It logs Ann in, takes her own note folder and creates a second folder, "Ann's ideas", that she owns. It reloads the folder access matrix so the new folder can appear in the menu. Then it saves a note in the own folder and opens ModuleNotes. The folder menu probably acts on the active note window, so I mark the note's entry in the private noteForms dictionary as active. The test gets popupMenuFolders through ModuleHost.Field.

The menu items are probably rebuilt when the popup opens. So before each click I show and hide the popup again, and I look up the item whose Tag is the wanted folder by OID, not by reusing an old BarItem. The order matters. I add the ideas folder first and then click the own folder to drop it, so the note always has at least one folder. Whether the module refuses to remove a note's last folder still needs a look. The assertion reads the note in a fresh UnitOfWork and requires exactly one folder, the ideas folder. That pins down both that the change is saved and that the old folder link is really gone, not just added to. A matching category-menu test for tasks is being written in the same spirit. At the end I delete the note so other tests do not see it.